Loading a certificate from a PFX file with a password fails under Mono. It throws an exception saying the certificate is immutable, and that breaks signing on Linux and macOS. File-based certificates should load there as they already do on .NET Framework, with both the exportable and non-exportable options working.

When the certificate is not taken from the store, the file branch creates an empty X509Certificate2 and then calls Import on it with CertPath and CertPwd. The flags are Exportable plus PersistKeySet when Exportable is true, and PersistKeySet alone otherwise. Mono treats X509Certificate2 as immutable, so Import on an existing instance throws. The fix is to construct cert_x509 directly from the path, password and flags. The constructor does the same loading and works on both runtimes.

I keep the flag choice per branch exactly as it is. I also leave the cert_x509_collection.Import calls alone: they use Exportable plus PersistKeySet in both branches, and I do not change that here. Other places in the project may still call Import on an X509Certificate2 and probably need the same treatment; I should search for them. A test should load a PFX with a password under Mono, once with Exportable true and once false, and check that the certificate has a private key and that the exportable case can export it.